The machine preview screen buttons (play, close) each relay their clicks through a C# event of their own, which only gets wired in Start and adds a layer the preview screen doesn't need. The preview screen should listen to the button's tk2dUIItem directly. When that item isn't assigned in the inspector, it should be found on the button's own object.

Right now PandaPreviewScreenButton subscribes to m_UiItem.OnClick in Start, unsubscribes in OnDestroy, and re-raises each click as onClick(this). The other screens in this set (RespinEndScreen, WinBonusScreen, WinScatterScreen) subscribe to their tk2dUIItem directly. The relay here is just one more event that can go out of sync, and it isn't live until Start runs. So the button becomes a plain marker that carries m_UiItem. The preview screen subscribes to the item itself and owns the unsubscribe, which means the preview screen's code has to change too. Any other listener to onClick probably needs a look.

I resolve the item in Awake so it is ready before any Start. If the inspector field is empty, I fall back to GetComponent<tk2dUIItem>(), since the item normally sits on the same object. If that also finds nothing, m_UiItem stays null and the listener must cope. A test should check both paths: the fallback finds the item when the field is empty, and an item set in the inspector is left as it is.